When the offline testing scene opens by name at start and no one is signed in, its project controls still accept input. A typed name and a Create click reach the controller before any user is identified. The panel's lock should cover the project controls so nothing runs or throws, while the sign-in button and the user's name stay usable.

Today TestingScene builds the scene and places the OfflineTestingController view on the canvas, and nothing more. The controller probably uses a `_canvasGroup` as its lock, but the scene never gives it one. So before identification nothing blocks the project name input, the Create, Clone and Load buttons or the dropdown. I can't let the whole panel's CanvasGroup be the lock, because the sign-in button and the user's name sit on the same panel and have to stay live. So I add a "Projects" CanvasGroup under the panel and assign it to `_canvasGroup`. I fill the placeholders first so the named controls exist. Then I move only the six project controls under that group, without keeping world position.

A test should start the program straight into the testing scene with no sign-in. It then types into `_projectNameInput` and clicks `_createButton`, and checks that no exception is logged and the input's text stays empty. That needs a ProgramRun.Start that takes a scene name and is split out of SignIn.